The item details view never shows the gem section for equipment, even when an item's equip config defines jewel slots. Players can't see gem information on equipment that supports gems. The section should appear only for equipment that actually has jewels configured.

In the single-item details view, equipment branch, I set the score text, show the score via m_isShowScore at index 1, and then always force m_isShowGem.selectedIndex to 0. So the gem area is hidden for every equipment item, whatever its configuration. The equip config already carries a jewel collection, so the information needed to decide is on hand through equipItem.EquipConfig.jewel.

The fix is to pick index 1 when jewel.Count is greater than 0, and 0 otherwise. I keep it to the two-page selection that the score controller already uses, rather than adding a separate helper. This probably assumes jewel is never null for equipment configs, which I should check in the config loader. Whether the gem page's contents are filled in elsewhere also needs a look.

A test should check both cases: an equip with a non-empty jewel list shows the gem section, and one with an empty list hides it.